The theme picker in the Preferences window doesn't offer the maker's own themes, the ones whose window and text colors the engine knows. Even the default, ElnetoOffice2013Gray, can be missing from the list. The picker should list these themes so users can see and choose the theme actually in use.

Today YSUtil_InitThemes fills m_themes, a case-insensitive dictionary, with four theme names and their background and text colors. It never tells C1ThemeController about them. The picker (cmbThemePicker) probably builds its list from the controller, so the engine's themes are probably not offered, even though the engine can paint them. I'll register every key of m_themes with C1ThemeController.RegisterTheme right after the dictionary is filled. That keeps the dictionary as the one source of truth. The other option, hard-coding names in the Preferences form, would drift whenever a theme is added here.

I still need to check whether registering twice is harmless if InitThemes runs again. I also need to check how the picker filters or orders what the controller returns.

The window test should pin the picker's selected value "ElnetoOffice2013Gray" and its exact item list, starting with "(No Theme)". That way, both the default and the offered set are checked.